The list-manager post rules name the domain entity through a partial path, Common.Domain.ListManagerEntity. That only compiles while no nearer namespace called Common exists. Make these references resolve unambiguously to the ZALNETIA.Common.Domain type, so namespace additions elsewhere cannot break or silently redirect them.

Each post rule, including CreateListManagerPreferences, lives in ZALNETIA.Core.Manager.BizLogic.Rules.ListManagerEntity.Post. That namespace already contains a segment called ListManagerEntity, so the bare type name cannot be used and the code writes Common.Domain.ListManagerEntity. C# resolves that leading Common by walking outward through the enclosing namespaces. Today it only lands on ZALNETIA.Common because nothing closer is named Common. If a namespace like ZALNETIA.Core.Common or ZALNETIA.Core.Manager.Common comes into being, probably through the other changes in flight, the lookup stops there and the build fails. I qualify every occurrence as ZALNETIA.Common.Domain.ListManagerEntity.

I could add a using alias or use global::. The full ZALNETIA prefix matches the project's own naming and stays readable. It works as long as ZALNETIA itself is not shadowed. I touch only the interface argument and the Process signatures, so create-only and delete-only behaviour stays as it is. Every sibling rule in this folder needs the same treatment. Any other file using the partial path still needs a look. The real check is a clean build; existing rule tests should pass unchanged.